The app misbehaves under Mono in two ways. When it is started minimised to the tray, the restored window comes back at the wrong size or position instead of where a normal start would put it. Choosing "Close App" in the close prompt does not end the program. Both should behave as they do on Windows: tray starts restore correctly, and Close App exits.

Today the constructor sets WindowState to Minimized and ShowInTaskbar to false right after the basic form properties, before the DPI fitting and placement code runs. Under Mono, restoring brings back the size the window had when it was minimised, and a window at a default location gets moved when it is minimised. So a tray start restores to the pre-scaling size and a shifted spot. I'll move the minimise until after the size is final, just after _postConstructionUiScale is set. At that point I'll also set StartPosition to Manual so Mono leaves the location alone. The pages are laid out again afterwards, so they still get the final sizes.

For the close prompt, the Close choice sets _isExiting and calls Close() from inside the closing handler. Mono raises no FormClosing for a Close nested in that handler, so the exit branch never runs. Deferring the call with BeginInvoke(new Action(Close)) lets it run after the handler returns. _isExiting is already true by then, so the second pass should take the exit path.

Tests should pin both cases. Choosing Close App on a second window must dispose it and log the disconnect event. The client bounds of a tray start, once restored, must match those of a normal start.